The template selector for the settings editor calls the setting it inspects `TextInfo`, though the object can be any kind of setting: a list, a password, a ratio, a bit list, a bool, an address or a group. The window-title code has a similar problem, where the application's title is read into a variable called `version`. Rename both so the code says what it holds. Behaviour must not change.

In `SelectTemplateX` the item is cast to `CSettingBase` and stored as `TextInfo`. The code then checks `IsGroup`, and for a non-group in a group above 0 it picks "hiddenBoxTemplate". Otherwise it tests the object against `CSettingList`, `CSettingPassword`, `CSettingString`, `CSettingRatio`, `CSettingBitList`, `CSettingInvertBool`, `CSettingBool` and `CSettingAddress` in that order to choose a template name, falling back to "labelBoxTemplate". The name `TextInfo` suggests text metadata, which misleads anyone reading the type chain. I rename it to `setting` and leave the order of checks alone. The order matters: `CSettingPassword` is tested before `CSettingString` and `CSettingInvertBool` before `CSettingBool`, probably because of subclassing. The null case is unchanged too: a non-`CSettingBase` item still throws at `IsGroup`.

Elsewhere, the window setup reads `Application.Current.Properties["Title"]` into `version`, checks it is not null or empty, and appends " - {0}" to `this.Title`. That value is a title, so I rename it `title`. These are local renames only, so no callers change. A test should confirm that each setting type still maps to the same template name. It should also confirm that a non-group in a group above 0 still gets "hiddenBoxTemplate" and that the window title suffix is unchanged.